The method on CharacterSelectManager that finishes a card drag is misspelled as EndDragCrad. It should be spelled EndDragCard so it reads correctly and can be found by search. Card dropping on deck slots and cards must behave exactly as it does now.

CardDragHandler's end-of-drag code calls CharacterSelectManager.Instance.EndDragCrad in three places. When the drop target is null it passes null. When the target's tag is "Card" or "Slot" it passes that object's transform. Otherwise it passes null. The manager's method has the same typo, so the code compiles and works. The problem is only the name, which makes the method hard to find and reads like a mistake. I rename it to EndDragCard. Adding a correctly named wrapper and keeping the old name would leave the typo in place for no benefit. The method is public, though, so a plain rename breaks any caller still using the old name.

I change the declaration in CharacterSelectManager and every call site together, including all three in this handler. No logic changes: the null handling and the tag checks stay the same. I still need to search the project for any other reference to EndDragCrad, such as another script or an inspector event binding, because those would break silently or fail to compile. A test, or a manual check, should confirm two things: dropping a card on a slot still places its character in that slot, and dropping it elsewhere returns the card to its place in the list.